A purchase order switched into quote mode should be saved to and loaded from the quote order tables, and never add rows to the regular POOrders table. Nothing currently guards this behaviour, so a regression could silently mix quotes into real purchase orders.

The existing tests build an order through the NewOrder helper, reload it with a fresh CoPOOrder, and check the detail quantity. None of them exercise SetToQPOMode, so nothing checks where a quote-mode order is stored. If the mode switch fails to redirect persistence, a quote probably lands in POOrders. It could also save correctly yet fail to reload because the loader reads the wrong table. I can't tell which from the tests alone, so the new test should catch both.

I'll add a test that builds the world with POSOWorld.Make and counts POOrders rows first. It then creates an order through CoConnection.Instance.PO.CreateOrder, sets quote mode, and saves via NewOrder with quantity 3. Next it loads into a new CoPOOrder that is also in quote mode and asserts the detail quantity is 3. Last, it asserts the POOrders count is unchanged. Counting rows before and after works regardless of whatever data the world setup leaves behind. I still need to confirm that NewOrder honours the mode of the order it is given.